Several local names in the fight role component say little or mislead. The role record loaded from the JSON table is called playerR, even when the role is an enemy or a friend. The friend record is dbf. The "already has this state icon" flag is havaObject, a misspelled generic name. The spawned state prefab is held in card, though it is not a card. Anyone reading the stat setup or the state-icon checks has to decode these names first. I want them to say what they hold, with behaviour left exactly as it is. The same kind of naming cleanup is going on across the fight and sweep code.

In the branch that does not read from PlayerPrefs, the component loads a Role from FileC.instance.jsonRoleArr[roleID] into a local called playerR. It then fills sex, group, skillList and every origin stat from it. For enemies it copies the raw field. For friends it goes through UtilityFunc.FriendLevelAddProp with friendLevel and the role's potential. This branch serves enemies and friends only, because the player's own stats come from PlayerPrefs above it. So the name playerR is actively misleading. The friend lookup is dbf, and its only job is to supply a nickname, where the stored text "null" means keep the table name.

CheckStateNoRound and the else branch of the method after it repeat the same pattern. Each scans the RoleFightStatePC children for a matching stateType, sets havaObject if one exists, and calls AddState otherwise. havaObject is a typo of "have object", and "object" says nothing. The flag means a state icon of this type is already attached, so I'll call it hasStateIcon. In AddState the transform from UtilityFunc.InitPrefab("Prefabs/RoleFightState", ...) is named card, which probably dates from copying code somewhere else. I'll call it stateTrans.

For the role record I'm choosing roleData over something like enemyRole, because the same record serves both enemies and friends. The friend record becomes dbFriend, which matches the DbFriend type. I'll leave rolefightState, stateGifs and the fields themselves as they are. Fields such as originHP or hitOk may be used from other scripts or from serialized data, and this task should touch only locals. Renaming a serialized or public member could quietly break inspector values, so locals are the boundary.

Edge cases are few, since every renamed identifier is local to one method. I need to check that each use of playerR in the stat block is replaced, and that nothing still refers to the old name. The friend block sits inside if (!isEnemy), so dbFriend's scope stays the same. The two hasStateIcon declarations live in separate methods, so they cannot collide. The ternaries must keep the same field-to-PropType pairing: hp with PropTypeHp, rebound with PropTypeRebound, and so on. The rename is a good moment to confirm that none of those pairings shifts.

The sibling scripts in the fight and sweep flow get the same treatment. In the spawn code roleProfab becomes rolePrefab. In the stand-position maths x and i become columnStep and row. The flag in KnowTheDefendRole becomes foundFacingRole, and the flower and wine counts in the sweep result get their real names. ChapterDetailPC's num becomes saoDangTimes. None of these cross into this file, so no signature here changes. I would still search the project for any reflection or string-based lookups of these names, though locals can't be reached that way.

No behaviour changes, so the test is a regression check. I'd spawn one enemy and one levelled friend and compare originHP, attack, defend and the other stats with values taken before the change. A friend with a real nickname should show it, and one stored as "null" should keep the table name. Repeated calls to the no-round state check should add exactly one icon per state type. A compile pass catches any missed reference.